On Mono, when the first start shows an onboarding dialog owned by the main form, the form's handle already exists by the time the app tries to mark the form as loaded. As a result, no WinForms Timer ever ticks afterwards. Timers should work on every start, whether or not that dialog appeared.

Right now the call to OnCreateControl sits inside the `if (!IsHandleCreated)` block, right after CreateHandle. Mono's WinForms won't tick any Timer until the main form is marked as loaded, and OnCreateControl is what marks it. This form is never shown, so we call OnCreateControl by hand. The trouble is that on first start the onboarding dialog is owned by this form, which probably forces the handle to be created early. When our code runs, IsHandleCreated is already true, the whole block is skipped, and OnCreateControl never runs.

I'm separating the two steps. Handle creation stays conditional on IsHandleCreated. OnCreateControl gets its own `_createControlCalled` flag so it runs exactly once, whether the handle already existed or not. A flag is better than calling it unconditionally, because this path may run more than once and OnCreateControl isn't meant to be repeated. A test should cover the case where the handle exists before this point and check that timers tick on Mono, and also that OnCreateControl isn't called twice.